When the console cannot work out a punch's clock date (for example because the company's shift settings lack weekly-off start hours), it logs the error and quietly carries on. The punch then takes the previous punch's date and is filed as a clock detail. Such punches should instead be recorded as errors and left unprocessed.

Today GetLevelId and both try blocks in GetClockDate catch every exception, write it to the event log through WriteErrorToEventLog, and fall through. GetLevelId then returns gstrCompanyId. GetClockDate parses gstrClockDate, which probably still holds whatever the previous punch left in it. So a failed lookup or calculation does not surface as a failure. It becomes a wrong date that looks valid, and the punch goes into clock details. The same swallow-and-continue pattern sits in several helpers in other files, including empty catch blocks.

I will keep the logging and rethrow with a bare `throw;`, which keeps the stack trace. I do this in this file and in the sibling helpers in the other files. Resetting the globals would be the other option, but it would still hide the failure. Letting the exception climb means the caller's handling decides what happens. I probably need to check that the caller writes an error row and leaves the raw row unflagged, not crashing the run. A test should mix a good card with one whose company has an empty WeeklyOffStartHours and assert three things: only the good card reaches TA_Tbl_ClockDetails, the bad one appears in TA_Tbl_ErrorDetails as "2|C", and its Clk_Flag stays 0.